The listing builder in the Helper class has several faults. It crashes when no first-slot or fifth-slot image list is supplied. Fifth-slot images never rotate, so the same picture keeps coming back. Composing the gift image leaves bitmaps and their files held open. Short descriptions get the footer text twice. A non-positive computed price stays non-positive. The outer id can still exceed 64 length units, or throw, once it is cut. Only the first custom ("-1") sale property gets its text. These should all behave correctly so that uploads succeed and listings look right.

The image picker calls ToArray on pstrFirstImg and pstrFiveImg without checking for null. The code that follows already treats a null temp list as "nothing to choose", since the fifth-slot branch tests listItemImages_Temp1 != null. So the only problem is that the conversion throws before that test runs. I'll make each conversion yield null when its source is null, so the existing checks handle that case. In the fifth-slot branch, once sFif is chosen from a non-empty entry it is never added to listFive_Used. The comment says the rotation consults only listFive_Used, so with nothing recorded the same image can win every time. I'll add the pick to listFive_Used at the point where sFif is set. That probably mirrors how the first slot records into listFirst_Used, but I still need to check that branch.

For the gift overlay, the code creates a Bitmap from imgPath, another from lSubImg[0], and the composed result from SavePropImg, and disposes none of them. GDI+ keeps the source file locked for as long as a Bitmap built from a path is alive, and these objects leak handles over a long batch. I'll put all three in using blocks and keep the save and the imgPath reassignment inside the innermost one. The path change happens after the save, so the source bitmap being open at that point is harmless. The surrounding catch still absorbs failures as it does now.

The description code appends strF_Desc inside the short-description branch and then again unconditionally. A description with GetRealLength under 10 therefore ends up with the footer twice. The branch should add only the welcome phrase and leave the footer to the single append that follows.

In the price code, when cSXmin * ipriceCS + ipriceJS comes out at zero or below, the fallback multiplies that same non-positive value by ipriceCS again. That cannot fix it except by flipping the sign through a negative factor. The intended fallback is probably the base price from StepTranfer.priceText scaled by ipriceCS, ignoring the additive offset. Note that decimal.Parse throws on non-numeric text, just as the neighbouring int.Parse of qualityText does. I'll keep that behaviour consistent and not add a special case here.

The outer id is measured with GetRealLength, which probably counts wide characters as more than one unit, but it is cut with Substring(0, 64) in characters. Two failures follow from that. A mixed string can still be over 64 units after the cut. And if the string has fewer than 64 characters while exceeding 64 units, Substring throws. Cutting with CutByteString, which I expect measures in the same units, fixes both. I'll update the comment to say the limit is in GetRealLength units.

For sale properties, the de-duplication checks inputPids against subM.Groups[1].Value. That value is always "-1" in that branch, so after the first custom value no other group ever adds its saleProp entry. Keying by gName gives one entry per property group, which is what the surrounding loop over listAttr implies. The skusArr line is unchanged.

Tests should cover the following. Null image lists must not throw. Repeated calls must cycle through distinct fifth-slot images. The source image file must be deletable after the overlay. A short description must contain the footer exactly once. A non-positive computed price must fall back to the parsed price times the multiplier. A long id with wide characters must stay within 64 units without throwing. Two attribute groups that each have a "-1" value must both produce a saleProp.